Several UI tests each repeat the same sign-in sequence: wait for the sign-in screen, type the username and password, tap Login. This duplication makes the tests noisy and fragile if the sign-in screen changes. Sign-in should be written once and shared by every test.

Each test that needs an authenticated session starts a Launcher and drives the login screen itself. It asserts the first reply contains "title: Sign in", types "Username" and "Password", then taps "Login" before waiting for a landing screen. The same four steps appear in the two tests in this file, in a fixture's InitializeAsync, and in the password tests. A copy there only calls Reply without the title assertion. Any change to field labels or to the button text means editing every copy.

I'll put a sign-in helper on Launcher that takes the username and password, so tests call one line. Each test keeps its own Until wait afterwards, because the landing screen differs by caller: "Educational Articles", "Add Profile", "[button] Update Password", or "title: Home". The helper should probably include the sign-in title check. That tightens the one caller that skipped it, so it needs a look. The existing tests reaching their usual landing screens are enough to check that the helper still logs in.